The grouping control misbehaves in a few cases. Setting the item height to zero is accepted, and the visible-item count then divides by zero. Adding a child that is not a collapsing item passes it to selection anyway. Removing an item leaves the others where they were, keeps the scroll range or auto height stale, and can leave the removed item selected. All three should be fixed.

Today the ItemHeigth setter only rejects negative values. Zero gets through, and GetMaxVisibleControls divides by the item height, so a zero height ends in a division by zero later rather than a clean rejection at the setter. Tightening the check to reject zero as well keeps the existing exception type and message, so callers see the same failure they already get for negatives. A test should assert that setting ItemHeigth to 0 throws.

On ControlAdded, IntSelect receives e.Control as CollapsingControl even when the control is something else, such as a Label, so it probably gets null. I guard the call with the same type check the remove handler already uses. ControlRemoved currently only forwards CollapsingControl removals to RemoveCollapsingControl. It does not clear m_SelectedItem, restack the remaining items or recompute the scroll range or auto height. I mirror the add path by calling RepositionControls and UpdateGroupingControl, and I null m_SelectedItem when the removed control is the one selected. Tests should check that adding a plain Label to Items raises the count without throwing, and that the remaining stack is laid out correctly.